Several container-import tests each spell out the same few lines to answer the import dialog: find the source catalog text box, fill in the external catalog path, press OK. This duplication is noisy and easy to get subtly wrong. Tests should be able to answer the import dialog in one short call.

Today every import test calls TestHost.Answer<ImportDialog> with an inline lambda. The lambda uses Find<TextBox> to locate "textBoxSourceCatalog", sets its Text to the external catalog path, and clicks "buttonOk". Each test file imports the ImportDialog namespace only for this. The same block shows up in at least two test files, covering the failing import case and both successful ones. Any rename of a dialog control would have to be fixed in every copy.

I'll add a static AnswerImport(string catalog) to TestHost, next to Answer, Find and Click, and build it on those helpers so the timing of the answer stays the same. The call sites then shrink to TestHost.AnswerImport(external), and their now-unused ImportDialog using goes away, while TestHost takes it on. The existing assertions on ImportContainer's return value, the written files and MultipleFilenameDefinitionMessage stay as they are and should behave exactly as before. Those tests are what shows the refactor changed nothing.